Shapes in the drawing space are hard to maintain because the drawing-space container calls two PSObject members with meaningless names, one to invalidate an area and one to rebuild a shape's region. These call sites should use the descriptive member names that PSObject now provides, and behaviour should stay the same.

The container calls obj.tmwm(zoomedRect) when it removes a shape. That call repaints the zoomed bounds captured before the shape was detached. When it joins two shapes, it appends obj2's path to obj1's GraphicsPath, marks obj1 as joined and visible, and then calls obj1.m_f() to recompute the region from the merged path. Neither name tells a reader what the call does. PSObject is being rewritten with a documented shape and region model, and another caller already moves to InvalidateRectangle and AttachOwner. So I point these two call sites at InvalidateRectangle and RebuildRegion.

The arguments stay the same, and so does the surrounding logic: the suppress flag restore, the RalraNo selection invalidation and the DynamicMove branch. I'm only renaming. I'm not adding wrappers that keep the old names alive, because that would leave two names for each method. Any other callers of the old names in the project still need a search. A build check covers this. A useful test joins two shapes and verifies that hit testing covers both paths, and another removes a shape and verifies that its old area repaints.